The context menu on the flight instrument form has a field named `menuItemWidgetPosition`, but the item it holds is labelled "Widget Options" and its click handler is `menuItemWidgetOptions_Click`. The mismatch makes the designer code confusing to read and easy to confuse with the separate "Lock Position" item. The field's name should match what the item is and does. The menu must look and behave exactly as it does now: same image, text, tooltip, size and click behaviour, and no change to what users see.

The form declares a `ToolStripMenuItem` field called `menuItemWidgetPosition`. In `InitializeComponent` it is created, added first to `contextMenuEFIS.Items`, and set up with the image from resources, a size of 181 by 22, the text "Widget Options", the tooltip "Displays Shortcut Menu", and a Click handler pointing at `menuItemWidgetOptions_Click`. So the item is really the widget-options entry, and only the field name says "Position". That name is misleading, especially since `menuItemLockPosition` sits right beside it and really does deal with position.

I am renaming the field to `menuItemWidgetOptions` everywhere it is used as an identifier: the declaration, the constructor call, the `AddRange` array and each property assignment. I am deliberately leaving the string values alone. The resource key `"menuItemWidgetPosition.Image"` has to match the entry in the form's resource file, and changing it here would probably make `GetObject` return null, so the icon would disappear. The `Name` property stays `"menuItemWidgetPosition"` so any lookup by name, and the designer's own tracking, keeps working. Renaming the key in both places would also work, but it means editing the resource file as well, and the aim is a pure identifier change with no effect at runtime. The `// menuItemWidgetPosition` designer comment stays as it is too. It does nothing, and I would rather not churn it.

The main risk is a reference I miss. Any other use of `menuItemWidgetPosition` in the class would stop compiling, for example toggling visibility or enabled state elsewhere in this large form. I still need to search the whole project for the old identifier. The field is private, so it cannot be reached from outside the class, except through reflection or string lookups, and the unchanged `Name` value covers those. The handler `menuItemWidgetOptions_Click` already exists and is untouched.

No new logic needs testing. A build confirms there are no dangling references. A quick manual or UI check should confirm that the context menu still shows "Widget Options" first, with its icon and tooltip, and that clicking it still opens the options as before.